Fields that hold prefab GameObjects only have their own fields loaded from JSON. The components sitting on those prefabs, such as a tooltip trigger on a repair button, cannot be configured. Modders need per-component overrides on referenced prefabs, keyed by owning class, field and component class.

Right now, when a class field holds a prefab, the loader calls Load on each part with a name built from the class and field, such as "InfoPanelFooter.repairButtonPrefab". Anything attached to that GameObject is never visited, so a file like InfoPanelFooter.repairButtonPrefab.TooltipTriggerUI.json has no effect. For each part that is a GameObject, I want to walk GetComponents<Component>() and call Load on each component, naming it by class, field and component type. A part that is not a GameObject gives an empty array, so nothing happens for it. Two components of the same type on one prefab share a name, which is probably acceptable for now.

In Make, the GameObject branch builds the object through its first carried component but does not pass `own` along. That should be forwarded so the created object keeps its ownership setting. A test should load a prefab with a tooltip component and check that its JSON values get applied.